The native map wrapper cannot yet walk all of its entries or look up, add and remove entries by key. Without that, references held by object-typed keys and values cannot be added or released across the whole map, so reference counts can drift.

KMapItem wraps a native item pointer kept in m_item. It has no way to hand that pointer back to native calls, and the binding class lacks the native step from one entry to the next. KMap's AdjustRefAll needs to loop from kMap_First until the next pointer is null, visiting each item. The new Find, Add and Remove also work on raw item pointers. So I declare kMap_Next in the partial Module1 in Valmerex.Zen.Utils.Internal, next to the other kApi32 imports. I also add a static helper on KMapItem that returns its native pointer, or null when the item itself is null, so callers need no separate null check. I fully qualify the static import of Module1 so it clearly binds to the internal binding class.

KMap passes Handle to kMap_Next and to the KMapItem constructor. I cast it to void* there to match the pointer-typed signatures. An empty map is the main edge case: kMap_First returns null, and the loop must then do nothing. Tests should cover an empty map, check that each entry is visited exactly once, and check that Add followed by Remove leaves reference counts on object-typed keys and values balanced.